Game tests have no simple way to check that a scene ran cleanly, with no script exceptions and no logged errors. Tests should be able to assert this in one call. Test helpers should also be able to live in several files, one per job, so parallel work on them does not collide.

GameTest is the base class for game tests. It resets static fields to their start values, drives the host with helpers such as Wait, which calls Host.Run(seconds), and reads text through Label. To confirm that nothing went wrong, a test has to inspect Host.Errors itself each time. I want a protected static AssertNoErrors that runs Xunit.Assert.Empty over Host.Errors. Its doc comment will say it means nothing the console would show as an error: no script threw and no LogError was called. An empty-collection assertion is better than a count check because xunit then lists the offending entries when it fails. I am assuming Host.Errors gathers both exceptions and LogError calls, which I still need to confirm.

I am also making GameTest partial, matching how Levels is now split per job with partial Location hooks and the makeover studio in its own file, so each job can add its test helpers in a separate file. A test should pin down that AssertNoErrors passes after a clean Wait and fails when a script calls LogError.